The server transmitter sends every network message with a bare numeric id such as 501, 1004, 1014 or 1030. Nothing ties these numbers to the handlers registered on the client side. A reader cannot tell which message a call sends without looking the number up elsewhere. A typo or a renumbering would silently send messages to the wrong handler. The transmitter should identify each message by its name from the project's shared message-type definitions, so the code reads clearly and stays in step with the receivers. What goes over the wire must not change.

Every send in this transmitter passes a hard-coded integer as the message id to NetworkServer.SendToAll or NetworkServer.SendToClient. Examples are 1029 for the init-player data, 501 for the batched move message, 1004 for all three challenge states, and 1030 for the generic DataMessage in both the broadcast and the per-client variant. The ids are correct today, but they are opaque. Checking that SendBotData and SendAllBotData both use the bot-data id, or that SendSharesData uses the same id on both branches of its connId == -1 check, means matching numbers by eye.

The project already has named message types in MsgTypes, probably the same ones the receiving side registers its handlers against. Referencing those names here gives sender and receiver one source of truth. Renumbering then happens in one place instead of in scattered literals. I prefer this to defining private constants inside this class. Private constants would only move the magic numbers, and they could drift away from whatever the client uses.

The main risk is a wrong mapping. For each call I need the MsgTypes member whose value equals the old literal:
- 1029 maps to GetDataInitPlayer and 501 to MoveMultiple.
- 1008 maps to SendSmileNotification, 1007 to GetOtherPlayerNames, 1009 to SendChangeAvatarNotification and 1006 to ChangePlayerName.
- 1004 maps to Challange, 1012 to SyncInventory, 1013 to Effect and 1014 to BotData.
- 1015 maps to SendOtherPlayerSkins, 1016 to OnAddCurrency, 1019 to ActionObjectData and 1021 to TeleportPosition.
- 1026 maps to NetObjectEvent, 1027 to SharesData, 1028 to UpdateNetworkObjects and 1030 to DataMessage.

I still need to open MsgTypes and confirm each value rather than trust the names. The spelling "Challange" is unclear, but I have to use the existing member as it is. Renaming it is a separate change that would also touch every receiver. I also need to check that the constants have the type the Send methods expect, probably short, so that no cast or overload change slips in.

The behaviour must be byte-for-byte identical. The challenge start, finish and completed sends must all keep sharing one id and differ only in ChallengeState (0, 1 or 2). The move broadcast still goes out every tick even when empty, and MovedNetObjects is still cleared after the send. Both branches of the shares-data send must use the same id. The two bot-data sends and the two DataMessage sends must stay paired as well. I am not touching message construction, recipients or ordering.

The comment above the challenge start still says the three states "share message id 1004". That stays true if Challange equals 1004, so I can leave it, though naming the constant there would read better. Other files may still send or register these ids as literals. They are worth a later look so the whole protocol uses MsgTypes, but they don't need to change for this file to be correct.

A test should pin down the numeric values: assert that each MsgTypes member used here equals the literal it replaces, from MoveMultiple == 501 through DataMessage == 1030. A renumbering of MsgTypes would then break that test loudly instead of breaking clients silently. If the project has a way to capture outgoing messages, a second check could send one of each message and compare the ids on the wire with the previous numbers.